The majority-voting code in AntigenDResultMerger uses names that hide what it does. The result dictionary built in performMajorityVoting is called modelingResults_sample2, which says nothing about its contents. Inside the voting loop, the per-sample tallies are named tp and tn, and their counts ntp and nfn. These read like confusion-matrix terms (true positive, true negative, false negative), but they are really just counts of positive and negative predictions per sample. The names should be changed to describe what the values hold, so the voting threshold and the later TP/TN classification are not mixed up. Behaviour must stay exactly the same.

performMajorityVoting creates a nested dictionary and passes it to majorityVote twice, once with training set to true and once with false. It then calls GC.Collect and returns the dictionary. The local is named modelingResults_sample2. The name is unclear, and it looks like a copy of something else, not a description of the collection of voting results it ends up holding. I'll rename it votingResults. The parameter in majorityVote keeps its name, modelResults, since the fix is about the caller's local.

The bigger source of confusion is inside the voting loop. For each row, when classEstimated is 1 the code increments the count in a dictionary called tp for that sampleName; otherwise it increments one called tn. These are not true positives or true negatives. They are raw counts of how many models predicted positive or negative for each sample, with no reference to the true class. The same method also builds a classInference dictionary keyed "TP" and similar labels, and checks classes[keys[i]] to compare against the actual class. So tp and tn sit right next to the real confusion-matrix bookkeeping, and a reader could easily think they already hold outcomes. Worse, the loop copies tn into a variable named nfn, a "false negative" name for a negative-vote count. I'll rename the dictionaries to positiveVotes and negativeVotes, and the loop locals to positiveCount and negativeCount.

I'm renaming in place rather than restructuring, for example into a single dictionary of vote pairs. That keeps the change purely cosmetic, so it can be reviewed at a glance and there is no risk to results. The threshold must stay exactly as it is: positiveCount > ((negativeCount + positiveCount) / 4). That is integer division, so the truncation has to be kept exactly as it is. Changing the expression's form, such as dividing by 4.0, would not alter which samples count as positive. The union of keys from both dictionaries, and the ContainsKey guards that default each count to zero, also stay the same. A sample with votes in only one dictionary must still get a zero count for the other.

Every reference to the old names has to be updated together: the ContainsKey, Add and indexer uses in both branches, the Keys.Union call, and the two guarded lookups in the loop. All of them are local to the method, so nothing outside this file should be affected. It is still worth a project-wide search to confirm no other code mirrors these names. setDictionary, checkDictionary and classInference are untouched.

Because the change should not alter behaviour, the useful test is a regression check. Run the merger on a fixed set of result files before and after the rename, and compare the dictionary returned by performMajorityVoting and the TP/TN/FP/FN counts in classInference. A small hand-built case is worth pinning down too. A sample with exactly a quarter of the votes positive, say 1 of 4, gives 1 > 1, which is false, so it stays negative. A sample whose votes land in only one of the two dictionaries should still be classified correctly.